Several test classes each carry their own copies of the same small helpers: finding the player, finding an active object or its clone, checking whether something is shown, looking up an item by id, and opening the lobby with the tutorial marked done. These copies can drift apart. I want one shared definition that every test class uses, so the suites stay consistent and new tests stay short.

The shared base class, GameTest, currently offers the roll helper and Restart. RunTests, MissionTests, ResultTests, PowerUpTests and PopupTests each define their own Player, Active, Shown or OpenLobby. Elsewhere, TutorialTests and ShopTests spell out GameObject.FindWithTag("Player") and ItemInfoController.getItemInfoFromID(id, ComData.itemInfo) inline. The copies that exist are identical, so moving them up loses nothing. I am making them protected members of GameTest. Player, Active, Shown and Item are static. OpenLobby is an instance method because it uses the game field. The base file needs a using directive for UnityEngine.

Each derived class then drops its private copy. Any copy left behind would hide the base member, probably with a compiler warning. Helpers that belong to one suite stay where they are: PoliceGap, Missions, Timer, Speed, PlayerAt and Row. PlayerAt is rewritten to use Player. No test's behaviour should change, so the check is that the existing suites still build and pass as they do now.